Building the name-to-page map in GetBodyCrcs throws an ArgumentException when two ApexPage records share a name. This can happen because queryAll also returns deleted pages. One duplicate should not abort the whole metadata comparison. The method should return a map that keeps one entry per name.

Right now GetBodyCrcs walks every ApexPage item and calls dictionary.Add with the page Name as key. The doc comment already admits that the query includes deleted pages because it uses queryAll, and that Add throws if two pages share a name. So a page that was deleted and then recreated under the same name is probably enough to make the method throw instead of returning the map. The simplest fix is to assign through the indexer. Later items then overwrite earlier ones, and the last one in the query result wins. I'll update the summary comment to say this.

I could filter out deleted records or pick a winner by a date field instead. But the comment suggests deleted pages are included on purpose, and nothing in this method tells me which record is preferred. Whether the query's ordering puts the live page last still needs a look. A test should feed in two items with the same Name, check that no exception is thrown, and check that the second item is the one stored.